The standard effect no longer builds against the updated GPU device and helper API. Named arguments it passes for descriptor set layout and pool creation, technique construction and derivative pipeline creation no longer match the current parameter names. The string argument to shader stage creation now has a different meaning. The sampler type values it compares against have moved to a different type. I want this effect brought in line with the current API so it compiles and renders as before, consistent with the other effects and post processes that are being updated the same way.

Right now the effect sets itself up through several device helpers using named arguments. The descriptor set layout is created with shaderStageFlags and resourceName. The storage buffer descriptor pool gets a resourceName. Each StandardEffectTechnique is built with name:. Derivative pipelines are created with baseTechniquePipeline: and name:. Those parameter names have changed in the helpers this code calls, so these call sites fail to compile. Nothing about what gets created changes. The same fragment stage flag, the same resource prefix strings, the same pool size formula using Math.Max(16, 8 * inFlightFramesCount), and the same base pipeline all stay. Only the argument labels move to stageFlags, name, debugName and basePipeline.

The shader stage calls need more care. Every GetOrCreatePipelineShaderStage call passes a descriptive label as its third argument, such as "StandardTechnique - Vertex shader" or the nameof(StandardEffect)-based strings. In the current API that third parameter is probably the shader entry point rather than a debug label. The post process vertex shader is being switched to "main" in the same way. If I kept the labels, they would be handed to Vulkan as the entry point name and pipeline creation would fail at runtime, not at compile time. So I pass "main" for every stage: the non-instanced, shadow, textured-shadow and instanced vertex shaders, the instanced fragment shader, and the fragment shader built in CreateFragmentShaderStage. I lose the readable per-stage labels. Naming is probably handled by the resource name or elsewhere, and I should check that debugging output still identifies the shaders.

The sampler checks are the riskiest part. Four places decide whether to fetch a sampler from SamplerFactory when DiffuseTextureSampler is null. Today they skip the lookup when DiffuseTextureSamplerType equals SamplerType.Default. That type is no longer there, and the values now come from CommonSamplerTypes, so the comparison has to use a CommonSamplerTypes constant. I am comparing against CommonSamplerTypes.Mirror. I need to confirm what DiffuseTextureSamplerType defaults to in the material classes and what GetSampler expects. If the constant chosen is not the "no explicit type" value, materials would skip or fetch samplers differently than before. This needs a look before I rely on it. Two of the four checks also require Scene.GpuDevice to be non-null, and the two that use vulkanDevice directly do not. That split stays as it is.

I considered adding compatibility overloads with the old parameter names to the device helpers instead of editing each call site. I decided against it. The other effects, VertexColorEffect and PixelEffect, and the post process base are all moving to the new names. Keeping two spellings of the same API would only invite drift.

Beyond this file, every other effect and post process calling these helpers has to be updated in the same sweep, or the build still breaks. The derivative pipeline call in VertexColorEffect already passes debugName: and is moving from baseDirectives: to basePipeline:. I also need to check that StandardEffectTechnique's constructor and CreateDerivativePipeline really take debugName. The pipeline layout creation in this file passes its name positionally, so it probably needs no change, but it is worth confirming.

For testing, the build passing is the first gate. Beyond that, a test should render a scene with non-instanced, instanced, textured, and shadow-receiving standard materials. It should confirm that every pipeline is created without validation errors about missing entry points. It should also cover a textured material with no explicit sampler and with an explicit sampler type, and check that the sampler resolution matches what it was before this update.